The settings identifiers the client reads are named inconsistently. Some use underscores and old area prefixes, and some no longer describe what they control. The same setting is also reached under different names in different places: the purge request folder, and the workflow portal address. Anyone reading a call site has to guess which configuration entry it means and whether two names refer to the same thing. I want every setting the client reads to have one clear, descriptive name, used the same way everywhere. What each setting does, its default and its fallback should not change.

In this form, settings are read through `MainSettingsProvider` in three ways. The indexer takes a `SettingsName` and can take `SettingsLevel.Local` to get the local value as a fallback. `Convert<bool>` is called with a default of false. `IsVisible` is used for ribbon groups. The hierarchy-level provider is read for the purge request item. The logo click handler reads the logo hyperlink, accepts it only when it is an absolute http or https URI, and otherwise opens the local-level value. The branding logo code reads the logo file name. It falls back to the local value when combining paths fails, when the file does not exist, when the existence check throws, and when the name is empty. The report button reads the report URL and a flag that decides between the default browser and the in-app portal window. Two workflow methods read a flag for opening in the default browser.

The problem is the naming, not the behaviour. Names such as `Logo_Name`, `Ribbon_Home_ReportUrl`, `ReportPortalUrl_Local` and `WF_Home_Url_Local` mix styles and describe the place the setting came from, not what it controls. The error text already says "ReportPortalUrl is null or empty", yet the setting it complains about is named something else. Worse, this form checks `Purge_Request_Item_URI` to decide whether to show the purge button. The purge command actions read `PurgeRequestFolderItemUri` for the same folder. In the same way, two workflow commands read the portal address under `WFPortalPublicURL` and `WorkflowPortalUrl`.

I am renaming the identifiers at every call site so that each setting has a single descriptive name. I considered keeping the old names as aliases next to the new ones, but that would keep the doubled names alive, which is exactly what makes the purge and portal cases confusing. So the purge visibility check here and the purge command actions will read one purge-request-folder setting. The two workflow commands will read one portal setting. Unrelated identifiers that go through the same cleanup, such as the status value for "not set" and the folder right that gates adding external users, probably belong in this pass too.

The point I have to check carefully is how a `SettingsName` maps to the stored configuration key. If the stored key comes from the member name, a rename changes the key and existing configuration will no longer be read. In that case the enum needs explicit key mappings, or a migration. If the purge or portal aliases resolved to different stored keys, merging them changes which value some call sites see, so I need to confirm which key is the real one. Everything else in this form has to stay exactly as it is: the false defaults on the boolean flags, the local-level fallbacks in the logo code, the http/https scheme check, and the pack URI handling.

Other files need the same renames: the archive processor's async classification flag, the search paging page size, the site-area visibility checks in the site tree, the reminder defaults for calendar, mail and task, and the workflow portal commands. The compiler will find any call site I miss, but it cannot catch string keys used in configuration files or admin tooling. Those still need a search.

Tests should check that each renamed setting still resolves to the same stored key and value as before. Specifically: the logo hyperlink and file name still fall back to the local level; the report external-browser flag and the workflow default-browser flag still default to false; the purge button's visibility in the ribbon agrees with the purge command's `ShouldBeVisible` for the same hierarchy settings; and the report group visibility still follows its setting.